The search and registration code throughout the project keeps creating objects that are never used. It news up a domain object and then straight away overwrites the variable with the result of a data-access or controller call. This is wasteful allocation and misleading code: a reader assumes the fresh instance matters, and in some places it looks like a default for a null result when it is not. Clean this up across the control layer, service layer and data-access mapping code. Behaviour must stay exactly the same, including the existing null handling and exceptions.

In SearchController the methods for person-by-name, person-by-CPR, company search and SearchPers each build a new PersonRegisteringData, FirmaRegisteringData or VIRdetails. Then they assign the call result over it and return the variable. The first instance is never seen by anyone, so the method returns whatever personAccess, daoFirma or person gives back, null included. Returning the call result directly keeps that behaviour exactly. The same idea covers the service methods, which already fall back to a fresh object when the controller returns null, and the mapping code that does `x = new T(); x = source as T;`. I also rename the local `test` in SearchVirk to `virkSearch`, and the service parameter `_SearchPerson` on SearchVirk to `_SearchCompany`, since it is a SearchCompany.

I keep some allocations. SearchVirk in the controller still initialises `result` with a new VIRdetails, because the catch block runs before any assignment. I have not checked whether that path returns `result`, so dropping the initialiser could change behaviour or break compilation. I also leave the login checks and the ControlLayerException messages as they are. In the data-access code, removing the loop-body `new PaymentNote()` works whatever GetRegisterPart returns, because its result overwrites that instance straight away. The `as` casts that reset `_person` and `_fp` between Administrator, Kreditor and Debitor stay, and only the pointless re-allocations go.

Other files have the same pattern, including the AKSController calls, so those change too. A test should fix two things. When a DAO returns null, the controller returns null and the service still substitutes an empty object. When data is found, the same mapped instance comes through unchanged. A mocked DAO returning a known instance and then null covers both.